Icon dividers in the scroll holder show the opposite of what they should. When a divider is placed between icons it stays hidden, and when the dividers are cleared and returned to the pool they become visible again. When the pool is cleared, the first active divider is also skipped, so it is never returned for reuse. In addition, the page indicator never selects the first page while the content is scrolled within it. Placed dividers should appear, cleared ones should disappear and all go back to the pool, and the first page should be tracked like the others.

The pooling code in `ScrollHolder` has its visibility calls reversed. The clear routines walk `listOfIconDividerActive`, call `SetActive(true)` on each divider's `iconDivider`, move it into `listOfIconDividerDeactive`, and then clear the active list. The placement path does the opposite. Whether it takes a pooled divider or instantiates `DividerPrefab`, it calls `SetActive(false)`, before positioning a new instance and after positioning a pooled one, and adds it to the active list. So every divider on screen is hidden, and every divider in the pool is shown. `OACFDCNDEND` has a second problem: its loop starts at `j = 1`. Because the active list is then cleared, the divider at index 0 is dropped from both lists and never reused.

The fix is to invert each of those calls. Return-to-pool should hide the divider and placement should show it, for both the reused and the freshly instantiated case. I considered leaving the calls alone and only flipping visibility when the container is drawn. I rejected that because the lists already mean "active" and "deactive", so the object state should simply match the list a divider sits in. I also start the `OACFDCNDEND` loop at 0 so it matches the other clear loop.

The page-marker loops start at `i = 1` as well. Their test is whether `-scroll.transform.localPosition.x` lies strictly between `i * MNPAOBEHMEF` and `MNPAOBEHMEF * (i + 1)`, which means offsets inside the first slice never match. Starting at 0 covers that slice. An offset of exactly 0 still fails the strict lower bound, so that edge needs a look. The other partial files of `ScrollHolder` and `MPScrollHolder` contain the same reversed calls and `i = 1` loops, and they need the same treatment.

A test should place several dividers and check that each is active. It should then clear them and check that all are inactive, that the pool grew by the full count including the first divider, and that the active list is empty. It should also scroll partway into the first page and check that index 0 is selected.